When a spawn info is built with the full internal constructor, every value passed in is dropped. Hero ID, star, level, gear, skill-ups, leader, lock values, unique ID, player credential, online flag, clan bonus, arena modifiers and outfit all stay at their defaults. On top of that, the spawners and the faction have no place on the spawn info to keep the spawn record. That record covers the faction name, character type, template scene, position and rotation, guild-war spawn data, extra stat modifiers, lives left, revive time, the spawned character, and whether it has died. Both gaps are needed to spawn and respawn characters correctly.

Today the internal CharacterSpawnInfo constructor takes fourteen arguments and has an empty body. It is marked NoInlining like the rest of the class, but nothing is stored. Anything built through it looks identical to one built by the default path: HeroID null, ZeroBasedStar and ZeroBasedLevel zero, Gear, Skillups and Outfit null, and so on. The doc comment about leaving every field at its default belongs to the other constructor. For this one, the behaviour is simply wrong. The fix is to assign each argument to its matching property. Properties such as Outfit have private setters, so assigning from inside the constructor is fine.

The second need is the spawn record. The spawners and the faction have to know several things to place and later revive a character: which faction it joins by name, its CharacterType, the CharacterScene template, the spawn position and rotation, and the per-enemy spawn data for guild wars, which is a dictionary of dictionaries. They also need extra attribute modifiers, the lives remaining, the time left before a revive, the CharacterComponent that was spawned, and whether it has died. I could keep these in a side table inside the spawner. But the spawn info already travels with the character, and a parallel structure keyed by unique ID would drift out of sync. So I add them as public auto-properties in their own region. I keep the existing NoInlining attribute on each get and set, following the style the rest of the class uses. Vector3, Quaternion and Time need the Ixtarex.Engine namespace, which I import.

The defaults need care. The default Quaternion is all zeros, which is not a valid rotation, so SpawnRotation starts at Quaternion.Identity. AttributeModifiers starts as a fresh empty list, so callers can add modifiers without a null check. Because it is a property initializer, each instance gets its own list and nothing is shared between spawn infos. SpawnData stays null on purpose, since only guild-war enemies carry it. LivesRemaining defaults to zero and ReviveTimer to the default Time, so whatever decides on a respawn has to set them first. That needs checking at the call sites. Character is null until something is spawned, and HasDied starts false.

Beyond this class, the spawners and the faction probably need updating to fill and read these properties. Any code that relied on the constructor quietly producing an empty object would now see real values. That is unlikely to be intended, but the callers of the internal constructor deserve a look.

A test should build an instance through the full constructor and check that all fourteen values come back unchanged, including the private-setter ones like Outfit. It should check that SpawnRotation is identity and AttributeModifiers is an empty, non-null list. It should also check that two instances do not share the same AttributeModifiers list, and that the spawn-record properties round-trip what is set on them.